When production records are picked up for a date range, the filter compares the stored ProductionDate directly against the requested range. The requested range appears to be Shamsi (Persian calendar) dates, so some productions come back in the wrong range or are missed. Matching should follow the Shamsi period the user asked for.

This query builds the operation list from Production. It returns GProductionId plus defaulted inventory, account and sub-detail ids, filtered by `ProductionDate BETWEEN @FromDate AND @ToDate`. FromDate and ToDate are passed through as they are. ProductionDate is probably stored as a Gregorian date, while the bounds are probably Shamsi values like the rest of the range handling. If so, the comparison mixes two calendars, and whether a row falls in the range depends on how the values happen to compare, not on the date the user meant. I plan to convert the column with dbo.DateMDToSHD2 before comparing. That matches how date columns are probably handled elsewhere in this file, though I still need to check that.

Converting on the column side costs any index seek on ProductionDate. I accept that because the parameters stay in the caller's format. I also need to confirm that DateMDToSHD2 returns the same string format and width as the bounds, so that BETWEEN compares like with like. I need to check what it does with NULL dates too. A test should cover productions on the first and last day of a Shamsi range and one just outside each end.